Three parts of the streaming API fall short of what the driver does. First, when a reference-triggered analog input run ends partway through a buffer, the samples taken after the last full buffer never reach the application. That buffer should come back with the samples it holds, and with its valid-sample count set to match. Second, output subsystems cannot subscribe to BufferReusedEvent, so an application looping a single buffer is never told when it is played again. Third, analog input offers no MultiRecordAcquisition settings, so multi-record runs and their trigger timestamps cannot be used at all.

Today the stream handler reads an input buffer only when the driver holds enough data to fill it completely. On DT_IO_COMPLETE it just calls EndRun and raises IOComplete. That is fine when a run stops on a buffer boundary. A reference-triggered run stops after PostTriggerScanCount scans, though, and that count has nothing to do with buffer size. Whatever the driver holds beyond the last whole buffer is dropped. The in-process buffer never gets a BufferDone, and the data is lost even though IOComplete reports a last sample number that includes it.

My plan is to handle the tail inside the DT_IO_COMPLETE case, before EndRun, and only for input (!mOutput). If NextBuffer() returns a buffer, I move what is left into it with Transfer, bounded by BufferSizeInBytes minus mFillBytes. If the buffer then holds anything (mFillBytes + moved > 0), I complete it with that byte count. I considered two alternatives. Padding the buffer to full size would lie about ValidSamples. Completing every queued buffer at the end would hand back empty buffers the user never had filled. The > 0 check is there for the edge case where the run ends exactly on a boundary: nothing gets completed, and any untouched buffer stays in the queue. I also need to re-check mCurrent after the transfer, because Transfer may leave it null. Output is unaffected, and I'll update the MoveData comment to say input is read in part at IO complete.

The other two gaps are about surface. The event hub already has BufferReused, so the subsystem base only needs a BufferReusedEvent property that forwards add and remove to it, like BufferDoneEvent does. The analog input class already keeps a multi-record object (the field is spelled mMultiRecordAcquistion, which is odd but harmless), so a read-only MultiRecordAcquisition property exposes it.

For tests, the existing wrap-around output test queues a single buffer and waits for eight BufferDone events. I'll extend it to also wait for BufferReused and assert that the buffer reported is the same instance. For reference triggering, I use two channels, five buffers of 50 samples, a TTL-positive reference trigger and 45 post-trigger scans. The expected last sample number follows from the simulated board's trigger time: (trigger × frequency / 2 + 45) × 2. With 50 pre-trigger scans that gives 190 samples. So the first four buffers must come back with ValidSamples of 50, 50, 50 and 40, and the fourth must give 20 volts values per channel at the expected level. The fifth must still be queued.

For multi-record, the test first checks that enabling it on the waveform input subsystem (number 1) throws NotSupported, so the capability check stays honest. Then it sets up a TTL-positive trigger, MultiScanCount of 4, three records and a trigger delay of 10 samples, and queues two 24-sample buffers. The run must end with the records and not with the queue. That means a last sample of 3 × 4 × 2, one buffer done with every value near the channel's level, and the second buffer still queued.

For the timestamps, I take the first three edge times from the simulated board's trigger line and floor each to a scan boundary in samples. GetTimeStampsAsSamples(0, 5, ...) must return those three values, with the out value equal to 0. GetTimeStampsAsSeconds(1, 2, ...) must return the last two divided by the clock frequency, with the out value equal to 1. Whether the driver-side timestamp handling already matches this exactly still needs a look when the test runs.